The cars test covers weapons that explode, but nothing checks the grenade pickup. I want it checked that picking up the grenade makes the player throw a grenade at the expected speed, and that the grenade explodes and then disappears. Without this, a grenade regression could slip through unnoticed.

The test in CarsTests already drives weapons that produce explosions. It waits with UnityHost.RunUntil on an Explosions predicate, then runs on for about three seconds to confirm the count stays at 3. Grenades are not covered. I'll extend the same test rather than start a new one, because the scene, the player and the explosions list are already set up, and the count of 3 gives a clean baseline.

After Game.Player(scene).GetWeapon(WeaponType.Grenade), I'll wait up to 5 seconds for a Grenade object to exist. I'll then assert its rigidbody speed is 30 to within precision 1. That number is my expectation of the launch speed, and I still need to confirm it against the Grenade and weapon code. Next I'll wait up to 11 seconds for an explosion to occur and for the grenade reference to compare equal to null, which is Unity's check for a destroyed object. The explosion count should then be exactly 4. That pins down one grenade, one explosion, and no stray extra blasts.